The camera-follow logic in GamePlayCamera reaches its own transform through a redundant `base.` qualifier everywhere it reads or writes position and rotation. Nothing in the class hides `transform`, so the qualifier only adds noise. It makes the update code harder to read and inconsistent with normal MonoBehaviour style. Other files are being cleaned up the same way. The behaviour must stay exactly as it is.

The update routine does several things. If the followed object has an FPSCampPointer child, it snaps the camera to that child's position and rotation and returns. Otherwise it adds positionOffset to the object's position and measures the x gap to the camera. When the gap is large after the first frame, it nudges both target and camera one unit left or right and turns off bfo.followBike. On the first frame it snaps to the offset position and turns following back on. Every branch except the FPS snap then calls LookAt on target. Each of these touches `base.transform`, and since GamePlayCamera declares no `transform` member of its own, that resolves to the same inherited property as plain `transform`.

So I am dropping the `base.` prefix and changing nothing else. That means the isStart handling, the sign test on num, and the target and bfo updates all stay as they are. I considered caching the transform in a field, but that is a separate concern, and a purely textual cleanup keeps the risk near zero. I still need to check that no member named `transform` exists on this class, or is added in the other files, so the bare name keeps binding to the component's transform. A quick play check should confirm that the FPS snap, the one-unit catch-up steps and the first-frame snap behave as before.